The game runtime loads the Forge version manifest from a folder and file name that are hard-coded to one Forge build (1.20.1-forge-47.4.26). The rest of the launcher already knows which Forge version it installs and launches. If that version is bumped, the launcher still reads the old manifest and launches with the wrong main class and libraries, or fails because the file is missing. The manifest lookup should follow the configured Forge version. While in this code, I also want to remove a leftover no-op in rule evaluation and tidy the verbose encoding references.

Right now `LoadVersions` reads the vanilla manifest from `versions/1.20.1/1.20.1.json` and the Forge manifest from a path spelled out literally as `versions/1.20.1-forge-47.4.26/1.20.1-forge-47.4.26.json`. Everything later depends on that `forge` object, including `mainClass` for splitting JVM arguments, and probably the library and argument lists too. So a stale literal quietly drives the whole launch. The class has a `Version` member that is meant to name the Forge version. I'll build both the folder and the file name from it, since Forge installs follow the `versions/<id>/<id>.json` layout. That way there is one source of truth, not a second copy of the string. I still need to confirm that `Version` holds exactly the installed version id, with the `1.20.1-forge-` prefix and not just `47.4.26`, or the path will be wrong. The vanilla path stays fixed at 1.20.1 for now, because the Minecraft version itself isn't changing.

In `Rule`, the first statement calls `Data.Str(rule, "action")` and throws the result away. It has no effect on the decision that follows, so it is just noise. Before deleting it I'll check that `Data.Str` doesn't throw or have side effects for rules that lack an `action` key. If it did, removing the call would change behaviour for malformed rules. I'd expect it to be a plain lookup.

The remaining edits are cosmetic. I'll replace the fully qualified `System.Text.Encoding.UTF8` and `System.Text.UTF8Encoding` with the short names in the PowerShell install process, the `launch-jvm.args` writer and the `game-launch.log` stream writer. This only compiles if the file imports `System.Text`, and I need to check that. The encodings themselves stay the same: UTF-8 for the redirected output, and UTF-8 without a BOM for the args file and the log. The BOM part matters, because a BOM at the start of the `@`-file could confuse Java's argument-file parsing.

For testing, the useful check is that `LoadVersions` resolves the Forge manifest path from `Version`. With a stub data root holding `versions/<Version>/<Version>.json`, the loaded `mainClass` should come from that file. If `Version` is changed to a different id, the other manifest should be picked up. A quick check that `Rule` returns the same results as before for OS-gated rules would also confirm that dropping the unused lookup changed nothing.